Several snapping constructors mark their nullable parameters (tag, snapLine, snappedObject) with an attribute whose name, Lxvk, says nothing. A reader or tool should be able to see plainly that null is accepted. The annotation should clearly read "can be null", and this should be consistent across the snapping code.

In SnapLineSnapResult, both the public constructor and the internal OrthogonalSnapLine overload tag their tag, snapLine and snappedObject parameters with [Lxvk]. The non-null parameters elsewhere use [Fxfb]. Going by usage, Lxvk is probably the nullable marker, but its name does not say so. I could add a doc comment for each parameter, but renaming the attribute to CanBeNull fixes the problem at the source and matches the common annotation convention. The constructor bodies and their behaviour stay as they are. Only the attribute name on the parameters changes.

This is a rename, so every use of Lxvk has to follow or the build breaks. That includes the ItemSnapLineSnapResult subclass, the px21 factory methods, OrthogonalSnapLine (which uses the fully qualified global::zxGs form), NSfk, wV7B and kSLJ. The attribute declaration itself also has to change. I still need to search for remaining Lxvk references, and a successful compile is the main check. Beyond that, a test only needs to confirm that passing null for these parameters still builds a result without throwing.